The bookmarks menu goes stale. It rebuilds only on full or visibility updates, so other bookmark changes leave it out of date until something unrelated forces a refresh. Any real bookmark update should rebuild the menu, and only an empty update should be ignored.

Right now UpdateBookmarksMenu(args) returns early unless args.UpdateType shares a bit with All or Visible, so every other update kind is dropped. The cause is that filter. It also has to follow the bookmark update types as they now are: the enum is spelled with ALL and a NONE value, it probably lives in the Qualara namespace, and BookmarkUpdateArgs takes a second argument. That means this file, and the search control too, need a using for Qualara. The parameterless overload should pass ALL with null as the second argument. What that argument means still needs a look, but null should suit a full refresh.

I will test against ALL instead of listing the kinds I care about. A list would go stale again the next time a kind is added. This works only if ALL really covers every flag, which I still need to confirm in the enum definition. A test should raise a non-visibility update and check that the menu rebuilds, and raise NONE and check that nothing happens.